When a scan's point format is plain Cartesian coordinates, converting the scanner's point set yields an empty sequence, and every point is silently dropped. Scans in that format should return their points with X, Y and Z, like the other supported formats do.

The conversion loop walks each I3DPointProxy in the point set and switches on pointFormatType. There are cases for luminance and the other formats, but PointFormat_CartesianCoordinates has no case at all. So for that format every point falls through, and the enumeration comes back empty. A comment even states this behaviour. Callers probably read the empty result as "no points scanned" instead of seeing an error.

I'll add a case for PointFormat_CartesianCoordinates shaped like its sibling. It gets the Cartesian view through I3DPointProxy.getCartesian3DPoint and yields a Cartesian3DPoint built from getX, getY and getZ, with no extra channel. The misleading comment goes away. The local keeps the odd existing spelling "caartesian3DPointProxy" so it stays consistent with the neighbouring cases. A test should feed a set in plain Cartesian format and check the yielded count and the coordinate values. It should also check that the luminance format still returns what it did before.